On phones set to a locale that writes decimals with a comma, such as German, buying a paid credits pack grants a different number of credits than elsewhere. Packs should grant the same credits in every locale, because players pay the same price and expect the advertised amount.

PackagesManager builds the bonus multiplier with float.Parse("1." + bonus) under the current culture. Under de-DE the dot is a group separator, so the multiplier is probably misread. The sale-price path has the same problem. It converts item[PRICE] with Convert.ToSingle and formats it back with ToString() to key into dynamicModifier. Under a comma culture that key probably stops matching, so the modifier silently falls back to 1. GetPriceByIdentifier also parses the price with the current culture. Separately, GetCreditsAmountByIndex goes through the IDictionary overload, which reads the amount and bonus keys instead of CREDITS. I want it to read CREDITS with the bonus applied on top.

I will parse and format every price and bonus in the catalogue with CultureInfo.InvariantCulture. That fixes the data side regardless of the device. Switching the thread culture globally would also change how amounts are displayed to the player, which I want to avoid. OOCWhaleRewardWindow and the two Facebook popups read credits through the amount key or the same overload, so they should move to the CREDITS key as well.

The test should run under de-DE and restore the culture in a finally block. It should check that the pack label still uses the local grouping, "11.000". It should also check that buying store_item_credits_2 leaves exactly 1000 + 33000 credits.